The shared library's root namespace is being renamed from NetWrixLib to EllaVanLib, and ADCRLib's registry namespace from NetWrixRegistry to EllaVanRegistry. The change importer still imports and fully qualifies the old names, so it stops building once the library moves. It should refer to the new namespaces throughout: the using directives, the progress bar field, the AD utility helpers and the name converter. Collecting, merging and resolving AD changes must behave exactly as before. The rename has to land in one consistent pass so the project keeps compiling.

Right now the importer pulls in NetWrixLib, its DataBase, DataBase.AD, DataBase.GP, NameTranslate and IO sub-namespaces, and ADCRLib.NetWrixRegistry. It also spells the old root out in full in many places. The Progress field is typed NetWrixLib.ProgressBarF. The displayName/DN merge calls NetWrixLib.AD_Utils.HastableCompare and EscapeString. Event handling calls UnescapeString and DNToObjectPathLikeCrackNames. The domain lookup calls GetDomainParameters. GetNameConverter builds, caches and casts NetWrixLib.NameTranslate.DsConvertNames. Once the library's namespaces are renamed, every one of these stops resolving.

The need is purely about naming. The types and members keep their names: AD_Utils, DsConvertNames, ProgressBarF, ADChangeDetails and the rest. Only the enclosing namespace changes. So the fix is a one-for-one swap of the root segment, NetWrixLib to EllaVanLib and NetWrixRegistry to EllaVanRegistry. The sub-namespace paths after the root stay as they are.

Since a using for EllaVanLib is already at the top, I could drop the explicit prefix and write AD_Utils or DsConvertNames bare. I'd rather keep the fully qualified form. The original code qualified these calls deliberately, probably to avoid ambiguity with similarly named types from ADCRLib or sessioninterfaces, which are also imported. Shortening them would risk a name clash I'd only find at compile time, and it would mix a refactor into what should be a mechanical rename. Keeping the qualification also keeps the change easy to review.

Some things must not be touched. sessioninterfaces.Shared_Methods.GetNetWrixCapitalizedUserName still carries the old brand, but it is a method in another project, not a namespace reference. Renaming it here would break the call unless that project changes too, so it stays. The StringTable ids and all the comparison logic stay as they are. That covers the raw-versus-escaped equality checks in the DN merge, the XOR test on GPO GUID containment, and the converter caching that retries after a failed constructor. Nothing about event ids 632/4728 or the member name fallback changes either. I also need to be careful that a blanket search-and-replace doesn't hit string contents or trace messages that should remain as they are.

The same sweep has to cover the rest of the project. ADChangesForm casts e.Node.Tag to ADChangeDetails and ADChangeElem under the old root. ADChangeApplier calls GetDomainParameters and takes ADChangeElem parameters. ChangeReportGenerator takes LicenseHelper and imports ADCRLib.NetWrixLists, which becomes EllaVanLists. The declarations of these namespaces, including the registry one, must be renamed in the same pass. A partial rename leaves mismatched references on one side or the other. I'll grep the whole solution for the old identifiers in namespace positions afterwards, and I still need to check project files and any reflection or configuration that might name the namespace as a string.

For verification, the main point is that the solution builds cleanly with no remaining namespace references to the old root. Behaviour should be pinned by the existing import tests, if any. Importing changes where a DN and displayName change come from the same actors should still merge or drop details exactly as before. Group membership events should still resolve member names through the cached converter, falling back to the crack-names style path. Running a captured event set through the importer and comparing output before and after would confirm nothing shifted beyond names.